The EET response class and the file-backup sending code carry a lot of verbose, older-style C#. There are explicit null checks wrapped in ternaries, a redundant namespace qualifier, and a variable declared far from where it is first assigned. In the backup loop, a variable named File shadows System.IO.File. Tidy this up so the code is easier to read and maintain, without changing behaviour.

In the EET response class, the BKP, PKP and date properties each test whether DataPozadavku is null and then return null or a member. The date property also wraps DatumTrzby in new DateTime?. The null-conditional operator expresses the same thing, and for a value-typed member it already yields a nullable DateTime, so no explicit wrap is needed. GetEETinfo spells out TorteFen.EETinfo inside the TorteFen namespace, which is redundant. nHlavicka is declared before the Varovani loop and assigned only after it. Declaring it where it is assigned narrows its scope without altering the later null check. None of this should change what callers observe.

The backup-sending code follows the same pattern. It assigns ResultStr and then returns it immediately, so I can return the value directly, provided nothing after those points reads ResultStr; I should confirm that. The foreach variable File shadows System.IO.File, which forces the fully qualified ReadAllBytes call and reads confusingly. Renaming it to ResendFile removes the ambiguity. A test should pin that null request data still gives null BKP, PKP and date. It should also confirm that resend errors return the same strings as before.